When a game is opened a second time, the ad controller's stored data is saved under keys that carry the game id twice (for example AdInstallDate105105). So the install date, bets and ad variables saved the first time are lost. Reopening a game should read and write the same keys every time.

Initialize builds MainKey, InstallDateKey and BetsKey by formatting the current value of each field with gameId. The existing comment already admits the flaw: a second call appends the id again. So after leaving a game and pressing play again, the keys grow to something like AdInstallDate105105. LoadVariables then reads empty data and the install date starts over. I could guard with a flag so Initialize runs only once, but that breaks switching between games on the same controller. Building each key from its fixed base ("AdVars", "AdInstallDate", "AdBets") plus gameId makes the call idempotent and still gives each game its own keys. The keys still have to be built before LoadVariables.

A test should open game 105 and record the AdInstallDate105 entry in prefs. It should then escape, play again and wait. After that the same entry must still be present and no AdInstallDate105105 key may exist.